The multiplayer race test picks the Amateur tier and starts the race by calling the scene's handlers directly. It never taps the tier and mile checkboxes the way a player does. So it cannot tell whether those boxes act as a radio group, stay checked, or feed the chosen race type into the saved game info. The test should drive and check the real checkbox path.

Right now the race test sends "click MultiPlayerRaceScene onClickAmateur" straight to the scene and skips the UI checkboxes entirely. The test harness now lets a tap name an object and send it OnClick. The scene builder now wires amaterChoose and its sibling tier boxes to the scene's handlers under a shared "tiers" root, and mileBox to onMile with no group. So I can tap amaterChoose and toggle mileBox on and back off, then show the screen. After that I assert that exactly one line reads "Choose: checked True", meaning the radio group left only one tier box checked, and that amaterChoose itself reports "checked True".

The existing assertions about coins and the "g":2,"l":0 game info should still hold after the mile box is toggled twice. Then I want a follow-up run that taps mileBox once, so it is left on, and starts a race. Its game info should no longer contain "l":0. That proves the mile checkbox really changes what gets recorded, rather than just its visual state.